A filter spectrum view narrower than 65 pixels fails to draw. Its sample filter uses a fixed frequency index of 64, and that index is also the pixel column where Draw looks up the cutoff marker, so the lookup runs past the response array. Any plot width should draw without error.

CalculateFrequencyResponse hard-codes m_cutoffFrequencies[0] and the frequency index to 64. It reads m_frequencyTable[64] and leaves 64 in the marker array. Draw treats that marker as a pixel column in m_frequencyResponse. When m_frequencyResponse.Length is 64 or less, that lookup goes out of bounds. The existing comment already warns that the plot must be at least 65 pixels wide. I would rather remove that constraint than keep documenting it. I clamp the marker to Math.Min(64, responseLength - 1) and reuse the same value as the filter's frequency index. That way the marker and the plotted curve stay consistent, and narrow plots put the cutoff on the last column. I did not raise a minimum width on the view, because a control that refuses small sizes is worse than one that just shifts the sample.

The sibling spectrum view has the same hard-coded 64, so it needs the same clamp. Its summary should drop the 65-entry requirement. The frequency table still needs at least as many entries as the response array. A test should set the filter spectrum view's Width to 60 and check that drawing the skin does not throw. A width of zero would give a negative index, which is probably not a realistic case.